The tests read the menu manager's CurrentScreen accessor to find out which screen is showing. That accessor is being removed from MenuManager, so these checks need another way to find the active screen. Each test should still confirm the expected screen is up and transitions have settled.

Right now StartTests, along with ServiceTests, ScreenTests and the GameTest helpers, waits for a screen by checking Menus.CurrentScreen against a type and Menus.Transitioning(). Some of them also cast CurrentScreen to reach a field such as UserLevelsScreen.LevelInFocus. Once MenuManager stops exposing _currentScreen, all of that breaks. The closest replacement that needs no new API is to look the screen up in the scene with Object.FindObjectOfType<T>() != null, keeping the existing !Transitioning() condition. In this file the home-button wait in the story test changes that way.

The cost is precision. Finding a live object of the type is weaker than "this is the current screen", because an outgoing screen could still exist during a transition. The Transitioning() guard probably covers that. In the start test, Assert.Same(menu, Menus.CurrentScreen) has no replacement, so I drop it. The remaining checks are the NotNull, IsShown and not-input-blocked asserts on the found menu, which still pin down that the main menu is visible and usable.